On canted (superelevated) track, the Gedo camera's view direction and up vector do not stay rigidly mounted relative to the track. Its pose relative to the track frame shifts with the cant. The camera should keep the same orientation in the track's own frame whatever the inclination, so that orthophoto projection stays correct on curves.

Right now the camera position is built from the offset expressed in the track's right/forward/up basis. The direction and up vectors, though, are computed as `rotation * track.DirectionForward` and `rotation * track.DirectionUpwards`. That applies the fixed mounting rotation in world coordinates to world-space track axes. On a level track heading along a world axis this happens to look right. Once the track frame tilts with cant, the rotation no longer composes with the track frame the way a rigid mount would, so the camera's pose in track terms changes with inclination.

The fix is to treat the rotation as living in the track's local frame, the same way the offset already does. I rotate the local forward (0,1,0) and local up (0,0,1), then map each result through DirectionRight, DirectionForward and DirectionUpwards. A test should build a straight northbound track with one image annotation, once at zero inclination and once canted, using a nonzero rotation on all three axes. It should check that the dot products of dir and up with the track axes match to high precision.